When the software's display unit is Fahrenheit, entering a temperature offset in the offset dialog sends the typed number to the sensor unchanged, as if it were Celsius. Reading it back then shows a different value. The offset typed in Fahrenheit should be written in the sensor's own unit, so that reading it back shows the same Fahrenheit value the user entered.

Today the OffsetForm handler treats case 1 (Fahrenheit) exactly like Celsius: it takes offsetUpDown.Value as a double and sends it to the sensor. An offset is a temperature difference, not an absolute reading, so no 32-degree shift applies. It only needs to be divided by 1.8 and rounded to one decimal, which matches the precision the dialog works in. For example, 9.0 °F becomes 5.0 °C and should display as 9.0 again when read back. The Réaumur branch does the same pass-through, but I am leaving it alone here.

The lower-level test OffsetWriteIsReadBackWithItsValue calls setGetMeasureTemperatureOffsetCommand directly and checks the raw reply and the streamed Offset_value. I am dropping it from this file, since the behaviour that matters is at the form level. The replacement test sets softUnit to 1 and then works through the dialog: it sets 9.0, reads back, and expects 9.0. It restores the offset to 0, and in a finally block it resets softUnit, selectedTemperatureScale and the temperature range so later tests are unaffected.